Placed objects do not survive a restart. Stations, appliances, hired chefs and their cooking slots, capacity and recipe counts are lost when the game reloads. The player's saved state should keep them, and after loading they should stand again at their tiles with their state and with their chefs assigned.

When game loading completes, the handler only checks whether the starter station object exists and creates it if it does not. Nothing restores what the player placed before. The saved state now reads the objects into the object manager during the user-state load. That read happens early, probably before the terrain is ready, so the objects cannot be placed then. The right moment is the loading-completed callback, where I call PlaceSavedGameObjects. It goes before the starter-station check, so a saved starter station keeps its id and state and is not created twice.

I am not placing objects inside the JSON load, because the tile map is probably not ready at that point. Chef-to-station links are resolved after every saved object is placed, so the order objects are restored in does not matter. A test should round-trip a station with a hired chef and confirm the chef link and slot state return without a duplicate starter station.